The Dratarel hospitalisation-guide mapping turns denial codes into integers by passing them through the static Util.ToInt helper. The neighbouring Dratarel integrations are moving to the shared ToInt extension and to the updated RetornaStatusGlosa and SoapRequest signatures. This file should follow the same convention, so the integration builds and behaves the same way against the current shared libraries. The result must be unchanged. Guide-level and per-procedure denials should still report the first reason's code and description. An empty denial list should still give a null code and a null description.

The file has two mapping paths for hospitalisation authorisation replies. In both, a guide-level motivosNegativa list ends mapping early. StatusGlosa is set from the first reason's codigoGlosa and descricaoGlosa, and then the view model is returned. When there is no guide-level denial, each procedure with its own motivosNegativa gets a StatusGlosa from its first reason. All four places convert the code by wrapping FirstOrDefault()?.codigoGlosa in Util.ToInt(...). That means the static helper receives a possibly null value and decides what to return.

The other Dratarel files are dropping that static call. One imports the TissV30401 Util class statically and calls codigoGlosa.ToInt() directly. Another already uses ct_MotivoGlosa.codigoGlosa.ToInt() and is switching to the renamed RetornaStatusGlosa and RetornaCabecalhoTransacao parameters. To line up with that, I want this file to use the same extension form rather than a helper that the shared code appears to be moving away from. Keeping Util.ToInt here would leave this file as the only caller of that style, and it probably depends on an overload that is being retired.

The rewrite is FirstOrDefault()?.codigoGlosa.ToInt(). The ?. short-circuits the whole chain, so when the list is empty the expression is a null int? and ToInt is never called. That matches the comment's promise of a null code and description, and RetornaStatusGlosa must accept an int? there, which the other callers already rely on. One case differs. The reason object can exist while codigoGlosa itself is null, and then ToInt runs on a null receiver. I still need to check that the extension in scope handles null the same way Util.ToInt did, and which ToInt actually binds for the type of codigoGlosa here. There could be an ambiguity with the statically imported Util if this file also gains that import.

Everything else stays as it is. The early return after a guide denial stays. Only the first reason is used and the rest are dropped. Per-procedure statuses are still set independently, so a reply can still mix approved and denied items. I am not touching the description argument. The sibling files also change RetornaStatusGlosa named arguments and SoapRequest parameter names. If this file calls SoapRequest or passes named arguments to RetornaStatusGlosa outside these hunks, those calls need the same update, and that is worth checking before building.

A test should feed a reply whose guide-level motivosNegativa holds a reason with a numeric code. It should assert that StatusGlosa carries that code and description, and that no procedures are mapped. A second case has an empty motivosNegativa list and checks that a null code reaches RetornaStatusGlosa. A third has per-procedure denials on only some items, so that only those items get a StatusGlosa. Both mapping paths should be covered, and a reason with a null codigoGlosa would confirm the conversion matches the old behaviour.